Reorder Parameters on a Visual Basic Sub reorders only the declaration. Calls to the Sub elsewhere in the code keep the old argument order, so after accepting the picker the code silently passes arguments to the wrong parameters. Reordering a Sub's parameters should rewrite every call site to match the new order, as it presumably already does for functions, and the plug-in test should pin this down.

The existing test runs Reorder Parameters on a Visual Basic `Sub Sell(item As String, count As Integer)` with no callers. It only checks that the declaration becomes `Sell(count As Integer, item As String)`, so it never exercises call updating. I think two things lose the calls for a Sub. The call search helper's switch on `MethodTypeEnum` sends Event, Function and Property to `MethodCallCollection.CreateInstanceFromScope`, but Void is not in that group, so a Sub probably gets no calls. The replacement code also casts each found `IElement` straight to `LanguageElement`, so any match coming from the solution model turns into null and is dropped. My fix adds Void to the shared case and, when the cast fails, converts the element through `LanguageElementRestorer`. Both are small changes and avoid writing a separate searcher for Subs.

In the test I give `Sell` two Integer parameters and add a `Run` Sub that calls `Sell(1, 2)`. The test asserts that the declaration becomes `Sell(count As Integer, item As Integer)` and that the call becomes `Sell(2, 1)` on its own line. Both parameters share a type so the call still compiles with swapped literals. I still need to check that the existing dedup on `descriptions` works for the converted elements.